Talking to the rider at row 13, column 19 is supposed to put the party on the land vehicle. On it the party should cross walls it cannot cross on foot. It should be able to get off only where the script allows, and the vehicle should then stay parked where it was left. Today the vehicle handling reads and writes the wrong script flags, so riding, landing and parking do not behave correctly. This needs fixing and a test that covers the whole trip.

The flag-setting handler treats some flag ids as special, and those ids do not match the script. It forwards only ids 0 and 65 to scr_flg_set. It takes scr_flg[23] as the ride state. It saves the player's facing into flags 25, 26 and 17 for the three vehicles, and the air-ship landing check keys off id 23. The script uses flag 37 for the ride state, where the rider sets 5 for the land vehicle. The facing slots are 39, 40 and 31, and the first vehicle's parked flag is 54, not 0. So the ride state is never seen, and world_ride_pos_set is never reached with the right direction. I could add an id-mapping layer, but the handler already names flags by literal index everywhere, so renumbering the literals in place (0→54, 23→37, 25→39, 26→40, 17→31) keeps it simple. The 58 and 65 branches keep their ids and change only the state and facing flags they use.

With the right flags, the first map probably puts the parked vehicles back, so another test that expects 14 for eveChrCnt on returning to that map needs 16.

The new test should cover the whole trip. The rider sets flag 37 to 5. A landing attempt after two steps left does nothing: flag 37 stays 5 and hensu 3 stays 0. Three steps down cross the wall at tile 17, 13 to 1020, 900. Enter there runs event 40. After it, flag 37 is 0 and flag 65 is 1, and hensu 245 and 246 hold 1020 and 900. Character 3 is image 43 at 1020, 900. On foot, walking up again stops at y 840.